When a player on the desert island or at a rival's island ignores the escape popup or the take-over prompt, nothing happens. The popup stays open and the game stalls. These island decisions should answer themselves when the decision time runs out, the same way other in-game choices already do.

In CBattlePlayListener, the ALLOWED_ESCAPEDICE case refreshes CPopupIngameEscapeIsland with the price, and WANTTO_CHARGE_ISLAND calls show_charge_island_popup. Neither starts a timer, so an idle player holds up the match forever. CBattlePlayUI already has run_decision_timeout(state, answered_by). After DECISION_TIME it sends "autoselect" to the popup if the popup is still active, and the answered_by type probably cancels the timer when the server replies first. For the escape popup I can call it directly with ALLOWED_ESCAPEDICE. The charge-island popup's answering method is run_autoselect, not autoselect. The server's reply to it is UPDATE_TURN_INFO, because the turn moves on. So I give run_decision_timeout an optional method-name parameter with "autoselect" as the default, which keeps every existing caller unchanged.

A test should leave both popups unanswered past the decision time. For the escape popup, it should check that the popup closes, that CHOICE_ESCAPE_ISLAND_RESULT reaches the server, and that the roll popup returns. For the rival's island, it should check that the popup closes, the island is not taken over, the money and turn counter move forward, and no ownership change is logged.